Two first-run branches in the sftp connector service set up a "last update" timestamp by first copying DateTime.UtcNow into a throwaway local variable. This adds noise without adding meaning. I want these initializations tidied up. Behaviour and the values that get saved must stay exactly as they are.

The per-config branch and the logs-sync branch both handle the case where no saved timestamp exists yet. Each one declares a local called InitialUpdateDateUtc, assigns DateTime.UtcNow to it, and uses it once. In the per-config branch it goes into LastUpdateDateUtc under Config.Code. In the logs-sync branch it goes into LastLogsSyncUpdateDateUtc. The variable is read only once and has no other purpose, so it adds a line of ceremony and a capitalised local name that looks like a field. I will pass DateTime.UtcNow directly at each of those places.

Both branches still call SaveLastUpdateDateUtc after the value is stored. The per-config branch reads the value back as LastUpdateDateUtc[Config.Code], and the logs branch passes LastLogsSyncUpdateDateUtc. That means the saved value equals the one held in memory, just as it is now. DateTime.UtcNow is read once per branch both before and after, so no timing changes. Nothing outside these two blocks needs to change. A test should check that on first run the saved timestamp equals the in-memory one, for both the config code and "SftpLogsSync".